The Other Groups view model no longer builds against the current application core. Its command guards compare the program status against a registration status type that the rest of the application is moving away from, and its cleanup of language-group data calls an assignment delete method that does not clearly target CLM assignments. Other view models are being aligned to one shared program status enum. This one should follow, so the project compiles and group edit commands behave the same way as in the other views. Deleting a group should still remove its schedules, CLM assignments and regular assignments.

Every guard in this view model checks the same three things in some mix: a selected group or person, the program status from `appCore.RegistrationProcessor.ProgramStatus`, and `CongregationOtherGroupsAccess == ViewAccessTypes.Edit`. Today the status part compares against `Registration.RegisteredStatuses.NotRegistered`. That check appears in the edit-enabled property, in the save, delete, language-group information, add-person, add-all, remove-person and remove-all commands. The comment near the top already says the commands repeat the same test, so whatever I do has to be applied to each copy in the same way.

The cause is that the status type is not consistent across the code base. Among the view models changing alongside this one, the territory view compares against `RegistrationProcessor.ProgramStatuses.NotRegistered`, and the field service group view compares against `DapperUDB.Interfaces.ProgramStatus.NotRegistered`. Those are being moved to `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes`, compared against its `Expired` member. Once `ProgramStatus` returns that shared type, the old comparison here probably stops compiling, or at best compares unrelated enums. So this file has to use the same type and the same member as its neighbours.

I could add a using directive and write the short name, and the field service group file does already import `NWS_Desktop.UI_Objects.Enums`. But the sibling edits write out the full name `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. Copying that keeps the guards identical across files and avoids any clash with other names called `Registration` in this namespace. A cleaner option is a single private helper that holds the status and access test. The code suggests it, since the test is repeated about eight times. I am not doing that now, because the change is meant as a type alignment, and reshaping the guards would make it harder to compare them with the other views. The extra null checks on `SelectedOtherGroup`, `SelectedPerson` and `SelectedPersonInGroup`, the `PersonsInGroup` duplicate test, and the count checks all stay as they are. The language-group information command still has no access check, only the status and `IsLanguageGroup` tests, and I keep it that way.

The second fix is in the group deletion paths. Both paths walk `appCore.CLMAssignmentsList` for the group's `LanguageGroupID` and currently call `appCore.DeleteAssignment(s.ID)`. Those IDs are CLM assignment IDs, so they belong with `DeleteCLMAssignment`. Regular assignments are already removed separately through `DeleteAssignmentById`. Routing CLM IDs through a general method risks deleting the wrong record, or failing to build if that method has been renamed. I still need to confirm that `DeleteCLMAssignment` exists on the app core with an ID parameter. The `.ToList()` snapshots before deleting stay in place, because each delete probably changes the underlying lists while they are being iterated.

Other places outside this file probably still name `Registration.RegisteredStatuses` or call `DeleteAssignment` with CLM IDs, so a project-wide search is worth doing. I also need to check whether the `Registration` import in this file becomes unused afterwards.

A test should check the following. With Edit access and a selected group, each command becomes available or unavailable based on the status the shared enum reports, so the guards match the territory and field service views. Losing Edit access disables every command except the language-group information one. Deleting a language group removes its schedules, CLM assignments and regular assignments, and leaves assignments of other groups untouched.